The test classes each carry their own copies of the same scaffolding: a handler that builds the loading screen when the loading scene loads, an override of Dispose that unsubscribes it, and per-test resets of static menu and achievement state. NavigationTests keeps a private `_bar` field that its loading-screen builder fills in, and AttractTests builds the same screen in a different way. The copies drift apart, and a test that forgets to unsubscribe or reset leaves state behind for later tests. The tests should share one setup and teardown, and NavigationTests should not depend on a side field.

Today NavigationTests subscribes its own BuildLoadingScreen to SceneManager.sceneLoaded. That handler builds a JoggernautsLoadingScreen through Scene<T> and Ui<T> and stashes the progress bar's Image in `_bar`. The class then overrides Dispose only to unsubscribe. AttractTests has a near-identical handler built from LevelFixture.Obj, plus the same Dispose override. The base EngineTest class is the natural single home. Its Dispose can always run `SceneManager.sceneLoaded -= BuildLoadingScreen`, which is harmless when nothing subscribed. Its Reset can clear CurrentMenu, CurrentOverlaidMenu, any overlaid scene, and the achievement and stat stores, so no subclass has to remember to do it.

Once the handler is shared and static, it cannot write into a per-class instance field like `_bar`. I could have the base handler expose the bar through a protected static, but then the base class would carry hidden state only one test uses. Instead the loading-screen test can find the screen itself: it looks up Object.FindObjectOfType<JoggernautsLoadingScreen>(), takes LoadingProgressBar.GetComponent<Image>(), and assigns that Image to a local inside the RunUntil predicate. This only works if the shared builder gives the bar's object an Image component, as AttractTests' builder already does, so I need to keep that when I consolidate. The predicate must stay null-safe, hence the `?.`, because the screen does not exist until the loading scene has loaded.

The test should still pin down three things. First, the bar is seen part-way, strictly between 0 and 1, while InALevel is false. Second, once the active scene is "0111-Plains" the same bar reads exactly 1. Third, the level ID is set and EngineLoop.Errors is empty. Capturing the bar in the local during the first wait keeps the final assertion on the same object. The remaining subclasses that copied these helpers need their duplicates removed so they use the base versions.